On Mono, the ODBC-backed MySQL/MariaDB database cannot list a table's columns. Mono's OdbcConnection has no "Columns" schema collection, so every column lookup fails, and tests against a MariaDB DSN cannot check existing tables. Column names and type names must come back in table order, with types spelled the way the rest of the code already expects. The build must also no longer depend on the SQL Server Compact assembly.

GetSchemaColumnList today calls DBConnection.GetSchema("Columns", { null, null, tableName }) and reads the column_name and type_name columns of the result. That works on .NET's ODBC provider but not on Mono, where that collection doesn't exist. I'll ask the server directly instead, using information_schema.columns filtered by table_schema = DATABASE() and the table name, ordered by ordinal_position. I'll fill a DataTable through an OdbcDataAdapter. Because the aliases are column_name and type_name, the existing IndexOf lookups and the row loop stay as they are. The type has to look like what the ODBC catalog returned, so I map 'int' to 'integer' and otherwise add " unsigned" when column_type ends with it. The table name is bound as a parameter, not spliced into the SQL. The command is tied to currentTransaction so it also works inside an open transaction.

The unused System.Data.SqlServerCe using can go. Whether other references to it exist in the project still needs a look. Tests should create a table on MariaDB over ODBC, read the columns back, and check their names, order and types, including integer and unsigned columns.